When Ki overflow drops, the Powered Shell passive strips the energy shield buff. It does this even when the shield came from the Powered Shell skill's own timed buff, so that shield ends early. The passive should remove only a shield it added itself, and leave the skill's timed shield to run its full duration.

Right now the passive adds EnergyShieldBuff.s_buffDef whenever overflow is active and the body has no stack. When overflow ends, it removes a stack whenever hasBuff is true. It cannot tell its own stack from the timed one the Powered Shell skill grants, so spending Ki or losing overflow while the skill's shield is up cuts that shield short. I'll track ownership with a private bool, m_addedBuff. It is set when the passive adds the buff. On the non-overflow branch it gates the removal and is cleared there every time. Another option is to compare buff counts or check timed-buff entries, but that depends on buff internals. A flag keeps the once-per-transition behaviour the existing comment describes.

One edge case: if the skill's buff is already there when overflow starts, the passive adds nothing, so it must also remove nothing. A test should fire the skill, then drain Ki below overflow, and check that the shield lasts the full skill duration. It should also check that overflow alone still drops the buff as before.